Two of the SDK tests in this class each open with the same long block of setup. It adds the partners, creates the Inventory (1520) and Cost of Goods Sold (5100) accounts, and creates stock item W300 "Widget" on them, with revenue going to 4020. Because the block is copied word for word, any change to the widget fixture has to be made twice and the two copies can drift apart. The tests also read poorly, since the setup hides what each one is actually checking. The setup should live in one place, and behaviour must stay exactly the same.

Right now two tests, one that starts from a sales order and one that posts a purchase of W300 first, begin the same way. Each calls books.AddPartners() and opens the AccountLedger. Each loops over the 1520 "Inventory" and 5100 "Cost of Goods Sold" pairs, setting Number, Name and Class (Class also gets the name) and asserting each Save. Each then closes the ledger and opens the InventoryLedger. There it creates W300 "Widget" with asset 1520, revenue 4020 and expense 5100, asserts Save, and closes the ledger. The two blocks are character-for-character identical, so this is plain duplication and not two fixtures that happen to look alike.

The problem is maintenance and readability rather than a defect. If the widget needs another field, or a third account gets involved, someone has to remember to edit both copies. And with the fixture at the top of each test, what the test is really about, the journal postings and the tJEntAct sums, gets pushed down the method.

I'll pull the block into a private static helper in the same test class that takes the SdkBooks instance and performs the exact same steps. Each test then calls it once, before opening its journal. I'm keeping the Assert.True calls inside the helper so a failed InitializeNew or Save still fails the calling test at the same point.

I considered moving this into SdkBooks itself, next to AddPartners. That would make it available to other test classes, but it would push assertions and these particular account numbers into shared infrastructure, and only this class needs a widget today. I also considered an xUnit fixture or the constructor. Each test creates and disposes its own SdkBooks in a using block, though, so class-level setup would change the lifetime model. A plain helper called inside the using keeps each test's database isolated just as before.

The order of operations has to be kept exactly as it is. AddPartners runs first, the accounts are created before the item that refers to them, and both ledgers are closed through the ref-taking Close methods before any journal opens. The helper must run inside the using so that books is still live. Revenue account 4020 is never created in this block, so it probably comes from AddPartners or the base chart; that stays as it is because I'm not touching that dependency. I'll give the helper a short summary comment saying what it creates, in the same style as the existing ItemLines comment.

No production code changes, and no other files need to change. The existing tests are the check. They should pass unchanged, and in particular the purchase-then-sell test should still find 80.0 summed against account 51000000, which shows the 5100 expense account is still wired to the item. If any other test in the class repeats this setup, it can switch to the helper later. I'm only replacing the two copies I know are identical.